The object list keeps two InstanceId lookup fields named `_cache1` and `_cache2`. Those names say nothing about what each one holds. Everything around them already speaks of a primary and a subsidiary table: the doc comments, the `ObjectLevel.Primary`/`ObjectLevel.Subsidiary` switch, and comments like "both tables". The word "cache" also suggests throwaway data, but these are the indexes that enforce id uniqueness and decide lookup precedence. I want the fields named for their roles so the insert, remove and find code reads correctly at a glance. Behaviour must not change.

The class holds two `IdList<IDocumentObject>` instances keyed by `InstanceId`. According to its doc comment, the first holds groups and top-level objects only. The second holds every family member of a top-level object except the object itself, such as component parameters. `Find` checks the first before the second, so a top-level object wins when an id is shared with a sub-object. `Contains` maps `ObjectLevel.Primary` to the first and `ObjectLevel.Subsidiary` to the second. Insert checks both before accepting a new object. The parameter added and removed handlers keep the second in sync. The instance-id-changed handler calls `Update` on both. Both are also filled by the rebuild routine and cleared in the clear and reload paths.

The problem is only naming. `_cache1` and `_cache2` make every reader scroll up to the field comments to learn which table is which. Yet the surrounding vocabulary is already settled. The comments in the remove path say "removed from the subsidiary" table, and the uniqueness check says "against both tables". Calling them caches is also misleading. A cache suggests data that can be dropped and lazily refilled. These tables can be rebuilt from `_groups` and `_objects`, but while the document is live they are the authority behind the "InstanceId can only occur once" exception and behind `Find`'s precedence. The class already has real caches, the display caches cleared by `ClearDisplayCaches`, so the current names invite confusion between the two kinds of structure.

I'll name the fields `_primaryTable` and `_subsidiaryTable`, matching the `ObjectLevel` members and the existing comments. I considered folding the two into one dictionary tagged with a level. That would change semantics, though. `Find` depends on ordered lookup across two tables, and the parameter-added handler checks only the subsidiary table for collisions. I also considered wrapping the pair in a small helper type, but that adds structure without any behaviour to justify it. A straight rename keeps every call site the same shape and carries no risk.

There are no behavioural edge cases, but completeness matters. Every reference must move: the two `Update` calls, the parameter handlers, the clear path around the `olds_pin` unhinging loop, the rebuild loop that skips `sub == obj`, both insertion loops, group and object removal, the `Contains` switch, `Find`, and the reset before the id-mapping load. The fields are private, so no other file should refer to them. Still, I'll search the project for the old names in case anything reaches them by reflection or string name. I will leave the display cache names alone, since those really are caches.

No other code needs to change. The field doc comments already describe primary and subsidiary lookup, so they now match their names without edits. I'll reread the comment on `Find` to make sure it still reads naturally next to the new identifiers.

The existing tests should pass untouched, and that is what should pin this down. Those tests should cover several cases. `Find` should return the top-level object when its id collides with a sub-object's. Inserting an object whose id matches an existing parameter should throw. Adding a parameter with a duplicate id to a component in the document should throw. After an `InstanceId` change, lookup by the old id should follow the table update. Removing an object should make its parameters unfindable. If any of these are missing, they are worth adding, because they fix the contract that the names now describe.